The main timer tick throws while the device clock has not been read yet, because it converts those empty clock fields to a number. Separately, the last byte in the receive buffer is left unprocessed until another byte arrives, so a frame's final byte completes late.

Each tick, r1 is built from the PC clock and r2 from the RTC fields. The RTC fields are concatenated with + and assigned to a Long, so they are probably strings. Before the device clock has been read they are probably empty, and converting an empty string to Long throws. I will wrap the sum in Val so an unread clock counts as 0. Val also stops at the first non-numeric character instead of throwing. An unread clock then gives a large result, which is over 30, so saveRTC runs, and I will note that in the comment.

The byte loop runs only while ibufLen() > 1, so one byte always stays in the buffer. Since parse state carries over between ticks, looping while the length is above 0 is enough. Tests should pin two things. A tick with an unread RTC must not throw. A frame whose last byte arrives alone must finish in that same tick.